In the fee-cloning loop that copies inspection-type links, the loop variable is named `antCrnt`. The name is unclear and breaks the `objSrc…` convention that `objSrcFee` follows in the same code. It should get a readable name so maintainers can see it holds the source fee's inspection type link. Behaviour must not change.

The loop walks `objSrcFee.InspectionTypes` and binds each `IFeeInspectionTypeLink` to `antCrnt`. For each link it copies `InspectionType.Code` and `InspectionType.Description` into `objInspType`, then sets `objInspType.ApplicationType.ApplicationTypeKey` to `iNewClonedAppTypeKey` so the cloned inspection type can be found under the new application type. The name `antCrnt` is unclear and does not say that this is the link from the source fee. Next to `objSrcFee`, that makes the clone logic harder to follow. I'll call it `objSrcLink`, which matches the existing prefix style and names both what it is and where it comes from.

This is purely a rename. Its scope is the foreach, so I only need to update the two uses in the Code and Description assignments, plus any other uses further down the loop body that I still need to check. Type, iteration order and the `myResult.IsSuccess` early exit stay the same. No new test is needed. The existing cloning tests should pass unchanged, and a successful compile confirms no reference to the old name is left.